Several event handlers and helpers in the main window have names that say something different from what they do. The handler for the "Folder" entry in the new-item menu is named as if it opens the templates collection, yet it creates a new folder. The "Edit templates" click handler is named as a drop-down opening. The handler that runs when the templates drop-down opens is named as if it runs on close. Some locals are also cryptic. I want these names to match the behaviour so the code is easier to maintain, with no change in what the program does.

Right now `OpenTemplatesCollection` builds a default name from the folder word, the separator and the dashed short date, then creates a folder. Nothing in it opens templates. Its click wrapper, `templatesCollectionButton_Click`, is attached to `extrasMenu[1]`, the item with the folder icon and `UiStrings.Folder` as its text. `TemplatesButton_DropDownOpening` is attached to `editTemplatesToolStripMenuItem.Click` and calls `NewCurrentCollection(templatesCollection, false, false, false)`. `templatesToolStripMenuItem_DropDownClosed` is attached to `templatesToolStripDropDown.Opening` and sets `toolStripSeparator10` visible only when the menu holds more than three items. Every one of these names misleads the reader about either the trigger or the action.

I'm naming by what happens. The folder pair becomes `OnNewFolderClick` and `CreateNewFolder`. The edit handler becomes `OnEditTemplatesClick`, and the opening handler becomes `OnTemplatesDropDownOpening`. I considered renaming only the handlers and keeping the helper. But `OpenTemplatesCollection` is also called from the keyboard path, the branch that runs when `CurrentCollection.Collection.Count>0`. A wrong name on that call misleads just as much, so the helper gets the new name and that call site changes with it.

The subscriptions live in other files, so they have to follow the new names. That means the `Opening` and `Click` hookups in the designer-style setup, and the `extrasMenu[1].Click` hookup where the extras menu is built. Any other reference to the old names in partial class files or elsewhere in the project still needs a look. A missed one would fail to compile rather than fail quietly, which is reassuring.

While I'm in these methods I'll tidy some locals. In the ShellNew lookup, `rkv` and `rkv2` become `extensionKey` and `shellNewKey`. I'll fold the single-use `Split` array into `DefaultAppPath.Split(' ')[0]`, which takes the same first token as before. In the template picker, `I` becomes `templateItem`. The `DialogResult dr` was never read, so I'll drop the variable and keep the `ShowDialog()` call. The cancel check stays on `fd.SafeFileName.Length>0`, as the comment describes. In `MainWindow_KeyDown`, `shikast` becomes `altKeyHandled`, which fits the comment: it starts true, only the final else clears it, and when it is true the key is handled and suppressed.

Behaviour has to stay identical, so I'm keeping the existing control flow exactly. The registry lookup still lets any missing key or value throw into the swallowing catch. The unquoted command path is still cut at its first space. The template search still runs under `Commns.ItemsC.AllItemsLock`. An existing template entry for the same path is still reused, and `AddTag(1L)` is still applied only when an item exists. The `templateItem=null` assignment at the end changes only in name. The handler signatures don't change either; the opening handler keeps `CancelEventArgs`, so the subscriptions still bind.

A test, or at least a manual check, should pin the wiring rather than the names. Clicking the "Folder" extras item creates a folder with the date-based default name. The keyboard path with a non-empty collection does the same. "Edit templates" switches to the templates collection. Opening the templates drop-down shows the separator only when it holds more than three items. The template picker still adds nothing on cancel, and picking the same file twice gives one template entry. After the build succeeds, each of these should behave exactly as it did before.